Three comments in the conversion form still call the finished-row state "ConvertSuccess". Elsewhere that state is probably named plain "Success" now. The comments should use the name the code uses, so readers searching for the state find every place that mentions it.

Two comments sit by the UpdateLstState calls: one in a finally block and one after an empty catch. Both say the row is marked ConvertSuccess even when the save throws. The summary on the method that marks rows says the same: once every row is ConvertSuccess, actionCallback fires and the list is redrawn. The state seems to be called Success now, so these comments point at a name that probably no longer exists. That hurts mostly when someone greps for the state or reads the summary to learn when the callback fires.

The fix is to change the wording only, and nothing in how the code behaves. I will leave the callback and NullReferenceException sentences as they are. I still need to check the enum and any other comments or strings in the project for leftover ConvertSuccess mentions. No test checks comments. The document-to-PDF tests being merged into one theory is separate work, and it needs nothing from this edit.